The general instrument view can show the same top-level group more than once when one instrument category value has several names. It also shows groups for categories that hold no instrument types. Each real category should appear as one top-level group, and empty categories should still keep theirs.

Today GenerateTopLevelGeneralInstrumentGroups walks Enum.GetValues(typeof(InstrumentCategory)) and skips only InstrumentCategory.Null. GetValues returns one entry per name, not per value. If InstrumentCategory gives several names to one value, as a sibling enum now does, that category gets one group per name, and every group has the same name from GetInstrumentGroupName. The Null check is also hard-coded, so any other category with no instrument types still gets a group.

I cast the values and apply Distinct so each value appears once. Distinct keeps the first occurrence, and GetValues returns values in sorted order, so the group order should not change. To decide which categories count, I ask InstrumentData.GetInstrumentTypes(category) for its types instead of keeping a list of exclusions, so the rule follows the data. I still need to check that GetInstrumentTypes(Null) really returns InstrumentTypes.Null, or Null would start getting a group. I also need to confirm that System.Linq is imported. A test should check three things: one group per distinct category value, no group for Null or any category without types, and a group still made for a category that has types but no loaded instruments.